The personnel entry save logic is harder to read than it needs to be. The headcount check wraps the two count fields in integer conversions that add noise, and a couple of local names mislead: the value returned by the C003 insert is a count of affected rows but is named like an index, and the incremented sequence number uses a terse uppercase name. I want this section tidied so reviewers can follow the capacity check, the insert result and the number generation at a glance, with no change in behaviour.

Right now, when saving a personnel entry, the capacity check compares Convert.ToInt32(c001.C001006) with Convert.ToInt32(c001.C001007 + 1) and returns error 02020006 when the first is smaller. The conversions look redundant: they only make sense if these properties are not already integers, so I plan to compare the fields directly. Before I do, I need to confirm the property types on the C001 entity. If either one is a nullable int, the two forms differ. Convert.ToInt32 on null gives 0, but a lifted comparison with a null operand is false. That would change when 02020006 fires, so in that case the conversions need a different rewrite.

The result of ExecuteSqlCommand for the C003 insert is stored in c003Index and then checked with <= 0, along with ID, to decide whether to log and return 00000009. The value is the number of affected rows, so I am renaming it c003Rows and leaving the check itself as it is. In the sequence block, NO holds Convert.ToInt64(LastNo) + 1 before it is padded with zeros and cut to a011.A011002 characters. I am renaming it nextNo. The padding, the Substring and the surrounding try/catch stay the same.

These are local renames inside one method, so nothing outside it needs to change. A test should pin down the behaviour that must survive. With C001006 equal to C001007 the save returns 02020006, and with C001006 greater than C001007 it passes. A failed insert still logs and returns 00000009. The generated C002001 keeps the expected zero-padded length.